The transaction base class that handles an incoming request has two local variables with misspelled or inconsistently cased names. One is spelled "incomming" and the other is written "outGoing" with a capital G. These names make the code harder to read and search, and they stand out against the project's normal naming. The same cleanup is under way elsewhere, where receive parameters named after a header-only use are being made generic. The wanted outcome is correctly spelled, consistently cased local names. There should be no change in behaviour.

In the request-handling method of AtomicTransactionBase<P, R>, two nullable locals are declared: a DataReceiver<P> named incommingMessage and a DataSender<R> named outGoingMessage. They are set in the String branch (JSON style) or the Binary branch (Binary style) according to transactedData.BasicDataType. Afterwards the receiver's Data goes to Function, and the sender sends the response under MessageType. "incomming" is a misspelling, and "outGoing" breaks the usual single-word casing of "outgoing". I plan to rename them to incomingMessage and outgoingMessage. This fits the parallel cleanup of BeginReceive's parameters, which are moving from v, headerSize and onHeaderReceived to offset, size and callback, names that describe the general use rather than one caller's.

These are method-local variables, so nothing outside the method can depend on their names. No public surface changes, and no callers need updating. I am deliberately not touching anything else here. The comments, the null-forgiving operators on Data and on response, the construction of the receiver from this transaction's MessageType, and the handling of the fall-through else branch all stay as they are. Renaming the variables in the same pass as a logic change would make both harder to review.

Every use of each name has to be updated together: the declarations, the assignments in both branches, and the two uses after the branches. A missed reference fails to compile, so the compiler will catch it. No new test is really needed. The existing tests covering string and binary transactions should pass unchanged, and that confirms the rename kept the behaviour.